UI tests tap the wrong thing, or nothing, when the named texture or button lies under other drawings, which often happens with placeholder art: the tap always lands at its centre. They also cannot pick the second or later item that shares a name, such as the repeated board entries. Menu tests need taps that reach the intended item, plus a short way to tap a run of items, let each one settle, and check whether an item is on screen.

Right now Play.Tap takes the first GUI.Drawn record whose text equals the name or ends with "/" plus the name. It taps the centre of that record's rect and flips y against Screen.height. If another drawing covers that centre, the tap goes to the wrong control. Placeholder textures are oversized and overlap a lot, so this breaks shop and setup flows. I'll add an optional nth index, using ElementAt on the matches, so a test can reach a second "board_ol". Rather than special-casing layouts, I'll sample a 9×9 grid of cell centres inside the rect and drop points beyond Screen.width or Screen.height. I'll pick the point that the fewest other records contain, and break ties by Manhattan distance to the centre. An uncovered centre still wins, so taps that work today keep landing where they do. Two edge cases: an nth past the matches, or a rect with no sample point on screen, will throw. That is acceptable in a test helper.

Every menu step is a tap followed by a wait for the blink, the confirm delay or the slide-in. So a Steps helper will tap each name and then wait 45. A Drawn helper will answer whether any record's text ends with "/" plus the name. Tests should cover tapping overlapped items in the shop and character setup, taps on duplicate names by index, and assertions about which buttons are present or hidden.